The breakpoint grid misbehaves in three ways. Rebuilding a freshly created grid as read-only still shows the button column, because read-only mode does not take effect there. After a rebuild, the grid treats its rows as edited even though they hold only the curve's own values. Pressing Escape while editing a temperature cell can overwrite that row's sensor value with one from a different row, or fail outright if no sensor cell has been edited yet. Rebuilds should yield a clean, correctly locked grid, and Escape should only undo edits in the current row.

In `Rebuild`, `ReadOnly` is assigned first, before `ConfigureGridViewColumns` creates the columns. The setter probably hides the button column. On a grid that already has columns this works, but on a newly constructed grid there is no column yet, so the button column stays visible. I will move the assignment to just after the columns are configured. The other option is to have `ConfigureGridViewColumns` read `ReadOnly` and set column visibility itself. That would spread the rule across two places, so moving the assignment is simpler. There is a second problem in the same method. `OnCellValueChanged` sets `rowDataDirty` for every value change, including the values that `AddGridViewRow` writes during population. A rebuild therefore ends with the flag set. I will clear it once `PopulateBreakpointsGridView` returns, and update the comment in `OnCellValueChanged` to say that a rebuild also clears it.

The Escape handling in a temperature cell writes `currentBreakpoint.Sensor` back into the sensor cell of the current row. That snapshot comes from whenever sensor-column editing last began, which may have been in another row. If it never began, the snapshot is null and the handler throws. I could store the row index with the snapshot and compare it here. It is simpler to drop the snapshot in `OnRowEnter`, because a snapshot only has meaning for the row where it was taken. The handler then restores the sensor only when a snapshot exists. In every case it still calls `CancelEdit` and `EndEdit` to drop the temperature edit and leave edit mode.

Tests should cover three cases. Escape in a temperature cell with no prior sensor edit must leave all sensor values unchanged. A sensor edit begun in one row followed by Escape in another row's temperature cell must also leave every sensor value as it was. A brand-new grid rebuilt read-only must have all its rows and a hidden column 0.